The battle tests for jobs 32–37 skip the player's route into combat. They load the battle scene directly, and then they expect Continue and Retreat to land in the city. Players actually reach a battle by tapping the next island's guard, and a won battle or a retreat returns them to that island. The tests should open each battle the way a player does. They should check that victory and retreat go back to the island, that a beaten guard leaves a chest there, and that the survivors are home after leaving the island. Defeat should still end in the city.

Right now `Battle(seed)` calls `Static.instance.LoadScene` with "BattleNextGen" and spins frames until that level is loaded. It then sets `Random.seed` so the generated map is fixed, and takes a screen. Because of that, every test starts combat with no island behind it. After a win, the loot test clicks ContinueButton and asserts the screen starts with "scene NewCity". The retreat test asserts the same and counts the Swordman and Crossbow lines on the city screen. None of that matches how a player gets there, and the victory and retreat assertions describe a return to the city that a player going through the island would not see.

I want `Battle` to travel the real route. That means going from the city through the portal to the next island, then tapping the guard and waiting there for the battle scene. The seed is still set only once BattleNextGen is loaded, as it is today, so the maps stay deterministic. If the current scene is already ExploreNextGen, `Battle` should skip the trip and just tap the guard. This matters in the retreat test: the retreat leaves us on the island with the guard still there, and the second `Battle(2)` has to start from that spot.

Other test files will probably need the same route and the same combat steps. So I'd rather not keep `Find`, `Tap`, `TapWater`, `Attack` and `WaitForResult` private to this class. The shared base, HostTest, is the better home for them, along with portal and island helpers that find a tappable by its "Name at (x, z)" entry on the screen. `Find` becomes `FindUnit` there and looks units up through `Static.instance.uManager`. With that, this file only needs System.Linq, a regex import and the battle-specific `Team` and `Label`. The Globalization import can go because `Tap` formats elsewhere.

The assertions change with the route. In the loot test, Continue now has to reach ExploreNextGen. The island screen should list exactly one "  Enemy at" entry, which I read as the beaten guard being gone and a chest left in its place. Then GoHomeButton takes us to the city, where the count of surviving troop lines must still be 8 minus the losses. In the retreat test the screen after Retreat is the island, so counting city lines no longer works. I'll check `PBarrack` directly instead and require its unit stacks to sum to 8. I'll give both transitions a slightly longer wait to cover the clouds transition.

The defeat test has an ordering trap. The loss in `Battle(1)` wipes the barrack to zero and leaves the hero respawning. Going back through the island to a guard with that drained army is probably not a path I want the timeout case to depend on. So I'll run the timed-out `Battle(2)` first, with no attack at all. It should still show the "0:1" timer, then Defeat and the no-casualties label. After that it should assert that Continue returns to NewCity, because the following `Battle(1)` has to start from the city. The armed defeat then runs as before and keeps its checks: more than a minute left, empty barrack, respawn time, and back to NewCity.

The tests should pin down the route itself. That covers entering from the island, victory and retreat returning to ExploreNextGen, defeat returning to NewCity, the single remaining enemy entry, and the army counts after going home. One thing still needs a look. `ToIsland` clicks Level1 a second time when a node unlock for tokens is pending on the first visit, and I should confirm that this branch behaves when the tests run in different orders.